Several spots in the LiveStrategyBot partial class use throwaway or misleading local names. There are `v` and `v2` for the values read from the capital config, `kvp` and `b` in the bracket-order loop, `remainingQty2`, and a pattern variable called `unskewed` that actually holds the skewed time provider. These make the fill diagnostics and bracket-exit logic harder to read and review. The names should say what the values are, with behaviour left exactly as it is.

In the fill-diagnostic block, `configuredMode` and `configuredAmount` come from `_capitalConfig.TryGetValue` with out variables named `v` and `v2`. These tell a reader nothing, and the numeric suffix only exists to avoid a clash. Further down, when an exit bracket fills, the loop over `_activeBracketOrders` calls each pair `kvp` and its value `b`, then picks the first bracket whose `ClientOrderId` differs from `localOrderId`, compared case-insensitively, as `otherBracket`. I plan `modeValue`/`amountValue` for the config values and `entry`/`bracket` for the loop. In the same class elsewhere, `remainingQty2` and `unskewed` get the same treatment. The latter is worst because it reads as the opposite of what the type test binds, so `skewedTimeProvider` fits better.

This is purely a rename. The logic stays untouched: the fallbacks to "Unknown" and "None", the `AsDecimal` conversion, the ordinal-ignore-case comparison, and the `break` all remain. The risk is a new name colliding with an existing local or field in the enclosing method scope, since C# rejects shadowing of locals. I need to check that `entry`, `bracket`, `modeValue` and `amountValue` are free in each method before building. No new tests are needed. The existing coverage of bracket exits, fill diagnostics and pending-notional sums should pass unchanged, and that is the check that nothing moved.